When a team member answers a team activity challenge, the other members' clients do not react. The challenge UI does not update to show who accepted or declined. The client apparently never handles the server's notification about a member's reply, so the team flow stalls or shows stale state. The reply notification should reach the client's reply handler the same way the launch notification already does. It should also stop being handled once the module is torn down, so team challenges show every member's answer as it happens.

In this module, RegisterMsgHandler and UnregisterMsgHandler wire message ids to handlers. The launch side follows a clear pattern. MSG_LAUNCH_CHALLENGE_ACTIVITY goes to LaunchTeamChallengeResponse_Handler, the answer to our own request. PUSH_LAUNCH_CHALLENGE_ACTIVITY goes to LaunchTeamChallengePush_Handler, the server's broadcast. The reply side breaks that pattern. ReplyTeamChallengePush_Handler is hooked to MSG_RESPONSE_CHALLENGE_ACTIVITY, which by its prefix is probably the request/response id for our own reply, not the broadcast. So the push that tells other members about a reply is probably dispatched under PUSH_RESPONSE_CHALLENGE_ACTIVITY and finds no listener. Meanwhile, if the server answers our own reply on the MSG_ id, that answer lands in a handler written for a push.

The fix is to bind ReplyTeamChallengePush_Handler to PUSH_RESPONSE_CHALLENGE_ACTIVITY, mirroring the launch pair. I considered leaving the handler on both ids. I decided against it because that keeps the payload mismatch on the MSG_ id and hides which message actually drives the UI. Register and unregister have to change together. If they named different ids, the unregister would miss and the handler would keep firing after teardown. I still need to confirm that PUSH_RESPONSE_CHALLENGE_ACTIVITY exists in MsgIdEnum with the value the server uses. I also need to check whether anything still needs to handle MSG_RESPONSE_CHALLENGE_ACTIVITY, such as error codes on our own reply. If so, that wants its own response handler rather than the push one. The same kind of id mix-up is being corrected in the guild merge code at the same time, so these enum names are worth a broader look.

A test should send a message with PUSH_RESPONSE_CHALLENGE_ACTIVITY and assert that ReplyTeamChallengePush_Handler runs. It should assert that a MSG_RESPONSE_CHALLENGE_ACTIVITY message no longer reaches that handler. It should also check that after UnregisterMsgHandler the push is no longer dispatched to this module.